The calendar popup used from TrueDBGrid cells has no public way to record which grid opened it. Also, unqualified `Exception` references across the project may soon resolve to the wrong type. Callers need the owning grid available, and exception handling must keep catching .NET exceptions.

This calendar form shows a MonthCalendar for a C1TrueDBGrid cell. It keeps mSenderGrid privately, but other code cannot see which grid displayed the calendar. I'll add a public ParentGrid field of type C1TrueDBGrid that callers can set. I'm keeping mSenderGrid untouched. Any code that should use the new field still needs a look.

The catch blocks here say `Catch ex As Exception`. That includes the one that falls back to Today when DefaultDate is bad, and the outer one that shows MsgBox and calls CalenderFormClose(False). Inside Namespace Common.Controls.Util, that name probably risks binding to a project type called Exception instead of System.Exception. That would change what gets caught, or fail to compile. Qualifying it as System.Exception removes the ambiguity without renaming anything. Every other catch, Throw New, and WriteLog signature in the project gets the same change. A test should confirm an invalid DefaultDate still starts the calendar on Today.